Opening a .pmodel file currently rebuilds any type the file happens to name, and only afterwards checks whether the result is a platform context. Loading should refuse a file holding anything other than a context's own types, before those objects are ever created.

Both LoadContextFromExternalStream and LoadNewContextFromExternalStream create a plain BinaryFormatter and call Deserialize. Only then does the first one cast the result with "as PlatformContext". By that point every object named in the stream has already been built, so the cast comes too late. Checking the result's type after deserializing has the same weakness. The gate has to sit inside the formatter, and a SerializationBinder is the hook that runs before each type is bound. I'll add a binder that resolves the name and throws SerializationException unless the type is allowed.

The allowed types are anything in a TeltaZo.* namespace, primitives, enums, string, object, and System.Collections or System.Collections.Generic. Arrays and closed generics are checked through their element types and type arguments, so something like List of a platform type still loads. A name that cannot be resolved is refused too. Both load methods need the binder.

For the test, I'll write a StringBuilder to a .pmodel file and expect LoadPModelIntoSW to throw SerializationException. That test relies on LoadPModelIntoSW reaching one of these loaders, which is probably how it works, but I should confirm it.